In the forms window's skill tab, the panel lists a form's skills, one button each, learned or locked, with the combat power they add. Nothing can be done with them. Clicking a skill does not select it, and the upgrade button asks the server for nothing, so a learned skill can never be levelled from this tab. Clicking a skill should mark it as selected. The upgrade button should request an upgrade of that skill (105005), but only when the hero has learned it. When the tab switches to another form, the selection should clear.

Today the panel holds the skill buttons and a grid, and it remembers the form shown in curState. SetData(state) fills one button per skill of that form via GetSkills and hides the leftover buttons. No click handlers are hooked anywhere, so a skill button or an upgrade button does nothing.

I add a public b_UpSkill button and a cur_Select_Skill field that is null while nothing is selected. In Awake, each button in skillBtnList gets a UIEventListener onClick, and b_UpSkill's onClick gets an EventDelegate. On a skill click, I hide the previous selection's s_Selct mark (the name is spelled that way on SoulWeakenSkillBtnInfo) and show the clicked one's. On an upgrade click, I call reqTurnedSpellUpgrade only when something is selected and HKSpellNetData's m_spellData contains its Id. A locked skill is simply one the hero's spell data doesn't hold, so that check is the natural gate, and the server never gets a request for a locked skill.

SetData needs care because the 105005 reply refreshes the open skill tab by calling SetData(panel.curState). I go through SetData and not RefreshActiveWindow because RefreshActiveWindow would turn the panel to its star tab. So the selection must survive a refresh of the same form but reset when the form changes; I clear cur_Select_Skill only when _state differs from curState. The selection mark must also be redrawn on every fill, so each button's s_Selct is shown exactly when that button is the current selection. That covers two cases: a button is reused for another form's skill, or it holds a stale mark after a reset.

Other edge cases are a hidden button that is still selected, which cannot happen after a form change because the selection clears, and an upgrade click with nothing selected, which does nothing. A test should pin down several things for Poison's learned Venom and locked Blight. Clicking Venom then upgrading sends 105005 carrying Venom's id. Clicking Blight then upgrading sends nothing. The mark moves between buttons on click. A 105005 reply keeps the selection and shows the new level, and switching forms clears the selection.